In the single-sample sign test with non-detects, Form 3 tests the data against the action level plus the difference S. The above, equal and below counts shown under the " + S" labels are still computed against the plain action level. That makes the reported counts inconsistent with the hypothesis being tested and mislabeled in the output. For Form 3, the counts should reflect the comp_Limit + diff threshold.

Right now belowCount, equalCount and aboveCount all come from the HT.calc_Single_Sample_Count_* helpers, called with comp_Limit whatever form_code is. The old comment admits that Form 3 reuses these plain-limit counts under the " + S" labels. For Form 3 the threshold is comp_Limit + diff, so the displayed counts describe a different comparison than the one the labels claim. I will compute a single countLimit: comp_Limit + diff when form_code equals ENUM_HT_SS_NDS_SIGN_TEST_FORM.Form3, and comp_Limit otherwise. All three count calls will use it, so they stay consistent with each other. Forms other than Form 3 keep exactly their current behavior.

I am deliberately leaving discardedObs on comp_Limit. I have not confirmed whether the discard rule for non-detects should move with the + S threshold, and that question still needs a look before I touch it. I also need to check whether the sign-test statistic downstream already uses comp_Limit + diff, or whether it reads these counts, because in the latter case this change also alters the Form 3 result and not only the display. A test should run Form 3 with a nonzero diff on data where some values fall between comp_Limit and comp_Limit + diff, and assert that the counts change relative to the plain limit. It should also include a value exactly equal to comp_Limit + diff, to pin down equalCount.